Creating a new terrain-level database leaves it unusable. After spatial metadata is initialised, the geometry_columns table is the one from InitSpatialMetaData: it has no geometry_format column and only accepts lower-case names, so the tool's own registration of the Geom column does not go in the way the tool expects. The terrain level table itself is never created either, so populating the grid or inserting a new level fails on a fresh file. A newly created level database should work immediately for reading and adding levels.

Right now, after spatial metadata is set up, the code runs CREATE TABLE IF NOT EXISTS for geometry_columns. The comment above it assumes this is harmless. In fact, InitSpatialMetaData has already made a geometry_columns table, so the tool's layout is silently skipped. The metadata table that remains has no geometry_format column and only takes lower-case names. The INSERT OR IGNORE that follows names geometry_format and uses kTerrainLevelCategoryName as the table name. Against that table it therefore cannot register the layer the way the tool needs. On top of that, the comment on the registration step says plainly that the data table is not created here, and I don't see it made anywhere else in this path. So PopulateGrid and the insert of a new level have nothing to work against on a new file.

The fix is to drop the geometry_columns that InitSpatialMetaData produced before the tool's CREATE runs, so the tool's own layout is what exists. Then, after registering Geom, I create the level table with Id INTEGER PRIMARY KEY, Pt_Id, Visible, Distances, TerrainProfile and Geom BLOB. I keep IF NOT EXISTS on the geometry_columns CREATE because it does no harm once the drop has run. The other route would be to adapt to the spatialite layout: lower-case the name and leave out geometry_format. I'd rather not, because the rest of the tool expects its own layout and WKB format.

One edge case is the plain CREATE TABLE for the level table. It has no IF NOT EXISTS, so it assumes a fresh database file. I should check that this path only runs on creation. A test should create a new level database and confirm three things: geometry_columns has geometry_format, the Geom row is present, and PopulateGrid plus an insert of a new level both succeed.